Single readings on the sonar screen break when a sensor reports a raw value above 255. A reading such as 336 should show as 336 on both that channel's distance bar and its raw-value label, but the screen cannot show it today. All eight sonar channels have the same problem. Longer distances are ordinary readings, so a single read must show the real value for any of the eight sensors, whatever the bar was sized to before. Readings up to 255 should work as they do now.

Each of the eight ButtonN_Click handlers on frmSONAR calls DisableInterface and then loops. On each pass it sends the read request for its own channel through NCDLib.WriteBytesAPI, using &HBC followed by &H65 through &H6C. The result probably goes into the matching DistanceN control's Value and into the RAWN label. None of the handlers touches the control's Maximum, so the range is whatever the control had before, probably 255 from the designer or from another routine on the form. A raw reading above that range cannot be placed in Value. With a bar or slider control that usually raises an out-of-range exception, so the bar never shows the reading and the single read fails.

I'll raise DistanceN.Maximum to 512 right after DisableInterface in each handler, before the loop starts. I could change the range once in the designer instead. But other code on the form may set Maximum for its own modes, and I'd need to check that before relying on a value set only at startup. Setting it at the point of the single read means the range is correct whenever the read happens, whatever ran before. Clamping the value to the old range would stop the failure, but the bar would then show a wrong reading.

Setting Maximum on every click costs nothing and does the same thing each time. Readings of 255 or less behave as they do now, because the bar's range only gets bigger. A reading above 512 would still not fit. I need to check what the largest raw value from these sensors can be and whether 512 covers it. I should also check whether other routines that write to the DistanceN controls, such as a continuous or calibration mode, make the same assumption about the range. The edit is the same one line in all eight handlers, each on its own control, so I need to make sure none is paired with the wrong channel.

A test should open frmSONAR against the simulated connection and click Button7, which probably returns 336 for that channel. It should then check that Distance7.Value is 336 and RAW7.Text is " 336", with the leading space the label formatting produces. One channel is enough to show that a value above 255 now reaches both the bar and the label. I'll also update the summary of the input-screen test class so it mentions the sonar screen.